Saving a model loses precision. A constant of 2.125 is written in its displayed decimals and loads back as a rounded value, and series entries are cut the same way. Saved models should reopen with exactly the values that were entered, not the values as displayed, so that results computed after reloading still match.

The constant's CreateXmlElements writes its PROPERTY_VALUE child through ValueAsString, which formats with the display format. Anything past the shown decimals is dropped when the file is written. The series element does the same per entry through ValueAsString(i). The display format is right for the screen, so I won't widen it, because that would change what users see. Instead the XML writer should emit Value.ToString("R"). That round-trips the double exactly, and the reader's Double.Parse is probably able to read it back. It would be worth confirming that the culture settings agree on both sides.

While I'm in this code, the properties dialog is created and never disposed, so I'll wrap it in a using block. The Cancel/Changed return logic stays as it is. The series and variable dialogs should get the same treatment. A test should save a constant of 2.125 and a series holding 1.2345 and 3, reopen the file, and assert the exact values come back.